The button enum on MessageBoxDP now has a single OK-button member, OK, and the variants Ok and Okay are gone. Forms that still pass the old names no longer compile. The correction-log search dialog's "not found" and "not a number" notices must use the current name so the project builds again.

In CorrectionLogSearchForm the search handler builds two notices with MessageBoxDP.MessageBoxDPButtons.Ok. The first fires when CorrectionLogs.Length is less than 1, and the dialog stays open so another ID can be tried. The second fires when the entered text is not a number. The enum member is now spelled OK. Other forms used Okay for the same thing, so all of these call sites break together. I could add a compatibility alias to the enum. Renaming the callers to OK is cleaner, though, and avoids keeping two spellings that mean the same button.

Neither message text nor control flow changes. The not-found path still shows the box and returns before DialogResult.OK is set. Nearby forms need the same fix, and so do other renamed members such as ReturnSource and ResultEnum values, so I'll check the whole solution for remaining old names. A successful build is the main check. A UI test could also confirm that each notice shows a single OK button and leaves the search dialog open.